The general-reward test still calls the `getreward` GM command with the old arguments, `1,1001`. That no longer matches how the command grants rewards. The test should grant real configured rewards, collect them all, and check the resulting ingot, money and item 1001 totals.

Today the test adds 50 ingots with `addresource 2,50`, then calls `getreward 1,1001`. It pumps until `pending == 2`, claims with `GetGeneralReward`, and expects ingot +50, money +1 and one item 1001. Those expectations treat the arguments as a type and id pair. The command is probably now meant to take reward ids, so the old call doesn't exercise a real grant. I'll pass the ids 60001, 50221 and 50222 instead. I'd rather use entries that already exist than invent a fake reward.

The expected totals have to come from what those entries grant: +100 ingots on top of the 50 from `addresource`, +5000 money, and item 1001 reaching a count of 2. I still need to check those amounts against the reward configuration. The pump condition goes to `pending == 3`. I should confirm what actually increments `pending` here, so the test doesn't race or hang. After the claim, the test should still reach zero pending and keep asserting `IsSuperMan`.